Two bugs in the data-basics form. When no language aggregation row exists, the default row with language 1 is built but never saved. And locked cells in the faktor, norma, vymera and jc columns can still be edited. Both should behave as intended.

In the language aggregation branch, the code creates a row with NewRow on d_agregace_jazyk and sets k_jazyk to 1. It never adds that row to the table. A row from NewRow stays detached, so any values filled in later probably never reach the DataSet and never get saved. The fix is to call Rows.Add right after k_jazyk is set, inside the branch for a new row. The else branch, which uses an existing row, stays as it is. I should check that nothing later in the method also adds qr, because adding it twice would throw.

In the cfgStrukt edit handler, editing faktor, norma, vymera and jc is cancelled only when the cell's StyleDisplay.BackColor equals Color.Gray. The locked cells are probably styled with Color.LightGray elsewhere, so that check never matches and editing goes through. I'll compare against Color.LightGray instead and update the comment to match. I still need to confirm where those styles are assigned.

A test should check two things. After the form loads with no language data, the table holds exactly one row with k_jazyk 1. A LightGray cell in those columns cannot be edited.